The HubSection projection is missing the helper that lazily creates the native object reference for the IHubSection interface. It also lacks a cached activation factory for the HubSection statics interface. These gaps should be filled so that instance members and static members reach native code in the same way as the other XAML control projections.

HubSection's instance members, such as IsHeaderInteractive, pass _objRef_Windows_UI_Xaml_Controls_IHubSection to the ABI IHubSectionMethods helpers. There is no method yet that fills the _objRefIHubSection backing field on first use. There is also no static reference to the IHubSectionStatics activation factory, which the static dependency-property accessors probably need. The sibling controls (RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout, UserControl) are getting the same pair of members, so HubSection should match them.

I'll add a NoInlining initializer that calls NativeObjectReference.As with IID_Windows_UI_Xaml_Controls_IHubSection and publishes the result through Interlocked.CompareExchange against null, then returns the field. Under a race, whichever thread publishes first wins, and every caller sees that single reference. Keeping the helper out of line keeps the getter's fast path small. For the statics I'll use a static property backed by `field ??=`, which gets the factory for "Windows.UI.Xaml.Controls.HubSection" with the statics IID. I still need to check that the _objRef_Windows_UI_Xaml_Controls_IHubSection getter falls back to InitializeObjRefIHubSection when the field is null. A test should confirm that repeated access returns the same reference and that static property access resolves the factory.